The mission list shows its return button under the wrong condition. It should appear on the player's own missions while the fleet is still flying to its destination or is staying there. Finished missions and other players' missions should not show it. That way players can recall a support flight while it is still under way.

Right now isVisibleReturnButton is true when the status is SupportStatus.AWAY or STAY_AT_DESTINATION and the accessory is MissionAccessory.OWN. The mission status values are being reworked into clearer phases. The outbound leg is now called MOVING_TO_DESTINATION, which matches the new resultStatus check in the support mission and the exploration checks. AWAY no longer names the outbound phase, so the button condition has to move to MOVING_TO_DESTINATION. Otherwise the button would not show on flights that are still travelling. STAY_AT_DESTINATION stays as it is, and so does the OWN requirement, which matches the renaming in the cancel button and the attack filters.

There are edge cases to keep in mind. A returning mission still should not show the button, and neither should a finished one. The IsFinished check above handles the checkbox separately. A test should check each status crossed with own and foreign accessory. It should also check that RETURNING and FINISHED hide the button.